Woundcare records saved on the device do not reliably reach the server. When a nurse saves a woundcare assessment, a wound, a general progress or a wound progress from its form, the record is stored locally. However, the consultation overview the server returns does not show it afterwards. Another device or the back office therefore sees an incomplete or missing assessment for that consultation. After a save and the background sync, each of these records should be uploaded and appear on the server under the consultation's woundcare assessment, with its wounds and progresses.

In the save handlers of this page model, each woundcare record goes through the repository. The assessment and the general progress go through InsertOrUpdateWithChildrenAsync with just the entity. The first progress and the wound progresses go through InsertOrUpdate with a single true flag. The wound goes through InsertOrUpdateWithChildrenAsync with just the entity. Only the standalone wound progress save already passes two flags. TriggerBackgroundSync runs afterwards, but the server does not end up holding these rows.

My reading is that the repository's optional arguments decide whether a write is queued for upload and under what server-side name. I still need to check the repository to confirm what each flag means. Left at their defaults, these woundcare writes are probably either not queued or queued under a name the sync cannot map. The class names are spelled oddly, WoundcareProgres and WoundcareWoundProgres, so a name derived from the type may also not line up. I'd rather state the entity name explicitly at each call than have the repository guess. That means passing the sync flag and the entity name: "WoundcareAssessment", "WoundcareProgres" and "WoundcareWoundProgres". For the wound-progress save I keep its existing second flag true and only add the name. For the wound itself I only pass true and rely on the default naming. That is worth checking against the sync mapping too.

The edge cases are the first progress that is created alongside an assessment, and the per-wound progress rows generated for each wound when a general progress is saved. Both need the same treatment, or the server gets a progress without its wound progresses. The forms themselves also need attention. The woundcare form is built before its values load, so its baseline for detecting edits came from the blank form. The baseline should be set once the values are in, and the wound progress id taken from the page setup, so that editing an existing progress saves the real changes.

A test should drive the form to save an assessment and a wound for a known consultation. It should then poll the server's consultation overview through the app's own web API client until the assessment's Ward and the wound's PrimaryDiagnosis show the typed value. Equivalent checks for an edited progress and wound progress belong alongside it.